This form still calls the older toast and UI-thread invoke helpers and imports several namespaces it no longer needs. It should show the print-failure message and close itself the same way the new stock ticket screens do, so all screens share one notification and thread-marshalling path.

Today, when printing reports a failure (flag is false), the form calls ShowToast with "打印:" plus the message. It then closes through UIControlSafeInvoke(this, …, false, false), a static-style call that takes the control as its first argument. The new stock screens, such as InventoryApplyAddParameter and DispatchVarianceAddParameter, use ShowToastNotify(this, …) and the extension form this.UIControlSafeInvoke(…). This form should use the same forms so the old entry points can probably be retired. I keep the false, false arguments and the CloseForm body as they are, so closing behaves the same.

I still need to check whether ShowToastNotify marshals to the UI thread by itself. The toast is raised inside a callback that may not run on the UI thread. With the helper calls switched, the JavisMsgbox, Core.App, Core.Themes, MessageBoxEx and Forms.ViewModels imports look unused. A build will confirm that nothing else in the file depends on them. A test should check that a failed print shows a toast starting with "打印:" and that the form still closes through the safe invoke.